The bull movement script is hard to read and review because of misspellings and vague names: the method that sets up the difficulty markers is misspelled, a speed multiplier variable is misspelled, the rider-distance variable has an odd name, and the steering code reuses throwaway names like oldPt and waypoint2 across switch cases. There are also small redundancies, such as calling gameObject on something that is probably already a GameObject and comparing a boolean to true. I want these cleaned up so the code reads clearly, with the bull's behaviour staying exactly the same.

The script drives the bull. Start builds the distance-marker chain, picks a random texture and enables one of the listaAspas entries. Update crossfades animations and chooses a MovementState. The movement routine works out a steering vector for each state, and GetVelocityMultByState turns a state into a speed factor. None of this is broken. The problem is naming. StartDifficultLevelLogic is missing a "y". multiplyer is misspelled. gaucherDistance is not a word anyone would look for. The raycast result is called hitbull. The two running-away cases declare oldPt, waypoint, oldPt2, waypoint2 and angle2 only because C# switch sections share a single scope. That forced numbering hides the fact that both cases compute the same two vectors.

For the steering cases I wrap each case body in its own braces. Each case then gets its own scope, and both can use the same clear names: awayFromTarget for the vector that ends up pointing away from the rider, toWaypoint for the vector to the waypoint, and angle. I could have moved the shared vector setup above the switch. That would also compute the vectors for states that never use them, and it would change the code's shape more than a readability pass needs. Scoped blocks keep each case self-contained. One thing I accept: awayFromTarget briefly holds the vector toward the target before its x and z are negated. The existing comment explains that step, so the name describes what the value is by the time it gets used.

The arithmetic has to stay identical. In RunningAway the angle is between awayFromTarget plus toWaypoint and awayFromTarget, and the vector rotates from the sum toward awayFromTarget by half that angle. In RunningAwayToWaypoint the angle is between toWaypoint and the sum, and the rotation goes from toWaypoint toward the sum by half. I have to keep the argument order for both exactly as it is, because swapping them would change the direction the bull turns.

In the marker setup, finalCount is just a copy of quantidadeMarcadoresFinais. I inline the field both where marcadoresNovos is allocated and in the loop that links the triggers. That is only safe if nothing in the filling loop between those two points changes quantidadeMarcadoresFinais, so I need to check that loop body before relying on it. In MarkerFromName, the == true comparison on int.TryParse goes away. The fallback of 0 for a name that does not parse stays the same.

The listaAspas call drops .gameObject. That is correct only if the array elements are GameObjects, which they probably are, since calling gameObject on a GameObject just returns it. I'll confirm the field's declared type. If it held Transforms, the shorter call would not compile. The method rename only needs the call in Start updated, because the method is private. I should still search the project for string-based references such as SendMessage or Invoke that might name it.

A test should confirm that nothing observable changes. GetVelocityMultByState should still return 2.0 for RunningAway, 1.67 for RunningAwayToWaypoint, 1.33 for WalkingAwayToWaypoint, 1.00 for WalkingToWaypoint, 1.75 for RunningToTheEnd and 1.0 for anything else. For fixed bull, rider and waypoint positions, both running-away states should produce the same rotateVector as before. The marker chain should still end by linking the last active marker to 100, and names whose first two characters don't parse should still give 0.